In GetItems, the local variable holding the starting page is spelled startFrompage, which breaks the camelCase convention used by its neighbours such as numberOfPages. It should read consistently so the method is easier to scan and maintain. Behaviour must not change.

GetItems looks up the content provider by the view's provider name. It declares a few locals (a starting page, numberOfPages, contentProviderKey, metaSearchValue and a null status) and passes them to cp.GetContent along with this library's ID as the only filter. The starting-page local is spelled startFrompage, with a lowercase "p" in the middle. Every other local uses proper camelCase, and the inconsistency stands out. It is purely cosmetic.

I am renaming it to startFromPage in its declaration and in its single use in the GetContent call. Since it is a method-local variable, nothing outside the method can refer to it, so no other code has to change. The values passed stay zero, and the fallback empty List<IContent> is untouched. No new test is needed. Existing tests covering GetItems should pass unchanged, and a build will confirm there are no leftover references.